Two problems in the game manager. First, tapping the species tab can count as two menu clicks. When tabs are unlocked (lockTabs is 0) and tutorial7 is 1, both the unlocked-tab block and the tutorial7 block run, and each one bumps menuclickCount. Anything keyed to that count then fires early. Each tap should count once.

Second, when more than one area is full, the "area full" popup can show the wrong area's picture. It should show the area that the chosen index belongs to.

In SpeciesClick, the lockTabs check and the tutorial7 check are independent `if`s, so both can run on one tap. The existing comment already says so: the purchased labels get filled twice and menuclickCount rises by 2. Filling the labels twice does no harm. The double increment does, because menuclickCount is read elsewhere, probably to pace the admob full-screen ad that follows. I don't want to turn the two blocks into an if/else, because the tutorial7 block may have other effects that must still run when tabs are unlocked. So I will only guard the increment inside the tutorial7 block with lockTabs != 0. When both conditions hold, the first block accounts for the tap and the count goes up by one. When tabs are locked, the tutorial7 block still counts it. I'll update the comment to match.

The full-area branch sets the sprites through three separate checks on boxcount, boxcount1 and boxcount2, each compared to 16. They are not exclusive, so if several areas hold 16, the last matching check wins, regardless of which index was clicked. The index layout is 0–5, 6–11 and 12–17. Tying each check to its range makes the sprite follow the index's own area. I'll keep the boxcount test as well, so a check still only fires when that area really is full.

One edge case: the comment notes this branch also runs for an index outside 0–17. With the range guards, no check matches such an index. NarwhalFullPopUp still opens, but the sprites are left in whatever state they were in before. That deserves a look rather than an assumption that it is fine. I'll rewrite the comment to say the sprite shown is the index's own area.

A test should pin down two things. First, one species tap with lockTabs 0 and tutorial7 1 raises menuclickCount by exactly one, and a tap with tabs locked still raises it by one. Second, with two areas at 16, an index in 0–5 activates AreaFullpopupSprites[0] and an index in 6–11 activates [1].